The boss-appearance camera sequence has a callback whose name, `moveEnbugabeBack`, does not describe what it does. It runs when the zoom-in tween completes. That makes the zoom flow hard to follow and easy to break. The name should state when the callback fires, and nothing else should change.

In the boss appear sequence, a LeanTween value tween moves the battle camera from defaultFieldOfView to zoomFieldOfView over startZoom. Its setOnComplete is given a delegate named moveEnbugabeBack. The body starts by raising OnBossAppearZoomInTiming when it is set, so it is really the hook for the end of the zoom-in. The old name talks about moving something back, and it is unclear what "Enbugabe" refers to. The nearby comment and the onCompleteEnemyAppear chain already read as phases of the camera move, so a timing-based name fits better than one about the effect.

I'll rename the local to afterZoomIn, both where it is declared and where it is passed to setOnComplete. It is a local Action, so nothing outside this method can reference it, and no other file needs changes. Behaviour should stay identical. The compiler will catch a missed reference, so there is nothing new to test.